Defeated units never actually leave the game world. They stay listed among the faction's units, stay reachable by their ID, and keep their orders and status effects. Chasing a target to its death never ends cleanly, and a faction left with nothing cannot be judged as losing. Killed units should disappear completely.

The unit manager can create units and terminate all of them at shutdown, but it has no way to take out a single unit that has died. So a dead unit lingers in `units` and in `uniqueIDToObject`, and lookups such as `GetUnit(id)` still find it. Per-kind bookkeeping like `faction.UnitCountByKinds` also never goes down. I'll add an internal removal for one unit, in the same shape as the building manager's removal. It clears the unit's order and `StatusEffectManager_` first, so nothing keeps acting on a corpse. Then it decrements the kind count only if the key exists, drops the unit from both collections, and calls `Vanish()`. Units have no supply to return, unlike finished buildings.

The caller is probably wherever HP is checked during the world update, and that still needs a look. Tests should pin down two things. A target killed by a chasing unit no longer `Exists()`, `GetUnit` returns null for it, and it is gone from `Units`. Beyond that, a faction whose last unit dies ends up with `FactionState.Lose`.